Reading a terminal fails in two ways today. A firmware version string that does not match the expected dotted form crashes the read. A connection job that throws leaves the port open and the menus disabled. The fix should treat an odd version as "no encryption" and always release the terminal.

Today GetFirmwareVersion runs the regex and then passes match.Groups["major"] and ["minor"] straight to Convert.ToInt32. If the text does not match, those groups are empty and the conversion throws. I want a non-matching version to count as 0.0, which offers no encryption, rather than abort the read. So I check match.Success and fall back to 0.

OpenAndCloseComm calls the delegate, then Exit, then CloseComm, then clears flagInProgress, then calls updateMenuItems. If the delegate throws, none of that cleanup runs. I'll wrap the delegate in try/finally so Exit always runs first. Then an outer finally around the Init block does the close, flag reset and menu update. The exception still propagates to the caller, and the result for an Init failure stays false. A test should pass an empty version string, then throw from the job. It should assert the inner message, that flagOpen and flagInProgress are false and that the mode is Disconnected. It should also check that "ati" still answers OK afterwards.